Each group of story levels carries its own private copies of the same small helpers: moving a character along its facing while a run or walk clip plays, moving a 2D body by its velocity, placing an empty marker point, making a held-inactive object, and making a fighter with a hit sound. The copies have drifted, for example in how a frozen body or an inactive animator is treated. This group should use the host's shared versions instead of its own, so that every group's levels move characters and bodies the same way, with the same paces and checks as today.

This group has its own Walk(pace, characters), which shifts each character's animator transform along forward.x at pace per second. Go picks Running or Walking from the last trigger and calls it, and the numbered story steps call it directly with Running. Move reads a Rigidbody2D and returns early when there is none or when it is frozen with FreezeAll. Otherwise it adds gravity to the velocity and moves the transform by that velocity. Point, Off and Brawler build markers, hidden objects and brawlers with an AudioSource. Other groups have near copies of all of these, and the host's level player now holds shared forms: a pure per-pace advance, a clip lookup, a clip-gated walk, and a velocity drive.

The plain step cases, such as Story18 and the Story lv with xaDu and the rock, advance a character unconditionally while the stage waits. So they map to the shared advance with Running, not to the clip-gated walk. Gating them now could stop a boy whose trigger list doesn't end in "run", and that would change behaviour. Go keeps its own choice of pace and just calls the shared advance. The enemies in the check 0–10 cases keep their state test on "Run 20" and "walking20".

For Move I keep the gravity step local, because gravity is this group's concern. I only add it when the body exists and isn't frozen, then hand the body to the shared Drive. The other group has just dropped its own FreezeAll guard before calling Drive, so the shared Drive probably already skips frozen bodies and copes with a missing one. I still need to check that it tolerates a null Rigidbody2D. The old Move returned on null, and a body without the component would otherwise throw.

Story37Step is the subtle one. Before, a fighter was skipped unless his animator's GameObject was activeInHierarchy and his last trigger was "run" or "walking". Then Blend == 2 meant climb and anything else meant Go. The shared clip lookup folds that gate together, but it tests isActiveAndEnabled rather than activeInHierarchy. A disabled animator on an active object is now skipped too, which matches what the clip would really do. So when Blend isn't 2, the fighter takes the shared walk with Running and Walking as the two paces. When it is 2, he climbs only if a clip is playing. The walk paces here stay Running and Walking, while group A's levels pass 4 for walking, so the shared walk must take both paces per call.

The construction helpers go as well. Brawler becomes the shared Fighter with an explicit y of -3, which keeps the same place and the AudioSource. The sword's position uses the shared Point with just an x of 25, so that Point needs y to default to 0. Off is already shared, since the other groups now call it. I need to make sure nothing else in this file still calls the removed local Point, Off or Walk overloads with the old argument order (pace first). It also needs checking that the remaining Point calls with (name, x, y), such as "Brawl" and "Water", resolve to the shared one.

A test should pin down a few things. A Story18 boy moves Running × deltaTime along his facing each frame. A frozen car body doesn't move while an unfrozen thrown rock falls under Gravity. A Story37 fighter whose last trigger is "walking" moves at Walking pace, and one whose last trigger isn't a run or walk, or whose animator is disabled, stays put. A fighter with Blend 2 climbs only while a run or walk clip plays.